The boss guessing test only places a bet at the default rate of 1, so nothing checks that a player can raise the multiplier before buying. That leaves the rate step in the guessing panel untested, and a bug there could send the wrong amount to the server unnoticed. The test should raise the rate once, buy, and confirm that the server receives rate 2.

The test joins the boss view from the city and picks 穷奇 and 梼杌 in the right panel's guessinfo rows. It then buys through right/bottom/guessing/btn_buy, confirms in ConfirmView, and dumps. It asserts that the server saw 47_2 carrying the boss id 0001, rate byte 01, count 0002, and the two item ids 00004a3c and 00004a3d. Because rate 01 is the default, the test never touches the rate control. The guessNum widget sits under guessing and has a btn_right, which is probably the increment arrow.

I plan to click guessNum/btn_right once after choosing the two bosses and before btn_buy. Then the expected rate byte becomes 02, and the comment on the 47_2 check should say the guess is placed at rate 2. I keep one click rather than several so that the expected byte stays easy to reason about, and so the test does not depend on any upper limit of the control. The rest of the script and its later assertions need no change: the buy label, the left list state, the second boss's 47_6 end, and the rules view. None of those depend on the rate. The test should pin down that exactly one increment turns the sent rate into 02 while the count and item ids stay the same.